After a summary is abandoned, the summary list reloads by querying with the currently selected summary. Today that query matches on every filled field, such as CheckDoctor, so the list can shrink to near nothing. The list should instead show all summaries of that examination, matched by examination code (PECode / TJBH) only. A record with no code should give an empty list, not everything.

Right now QueryListMedicalDiagnosis passes SetFields(dto) to Repository.SearchAsync. So every filled property of the selected summary becomes a criterion: the doctor, IsMedical and the rest. The caller in the team view model reloads MedicalSummaryList with MedicalSummary as the query. That means the list shows only summaries that look exactly like the selected one, not the examination's summaries. The fix is to narrow the criteria to PECode and TJBH. I build them with SetFields over an anonymous object holding just those two values. If neither is set (codes.HasValues is false), or dto is null, I return an empty list rather than running an unfiltered search. Otherwise I call WhereAsync with a predicate that treats an empty code as "any" and a filled one as equal.

I could reuse the static GetMedicalSummaryList, but it only takes PECode and ignores TJBH. The assertion that filtered by CheckDoctor now contradicts the intent, so it goes. The test should then pin that a PECode lookup returns just that examination's summary. The view model comment needs rewording to match.